Several methods in the Workshop gear puzzle controller use throwaway local names that hide their purpose: a boolean "check" in CheckGameOver, "tmp" for the cogwheel fitted on an axis, "seekt" for the nearest tooth point on the main cog, and "rad1_s"/"rad2_s" for the two distances compared when orienting a meshing gear. Anyone reading or debugging the win check or the tooth-alignment logic has to work out what each variable means. Please give these locals descriptive names so the code reads clearly, with no change in behaviour.

CheckGameOver walks every axis. It sets a flag to false as soon as an axis has no ActiveCogwheel, or when that cogwheel's speed, looked up through GetCogwheel by name, is zero. If the flag is still true and seq is null, it plays the StarsSound effect and carries on with the win handling. The flag is named "check", which says nothing about what is being checked. What it really records is whether the level is complete, so I'll call it levelComplete. The early exits and the seq == null guard stay exactly as they are.

Further down, the loop that builds currentForceAxis reads each axis's AxisController.ActiveCogwheel into "tmp". If it isn't null, its gameObject becomes mainGear on the main axis and is added to currentForceAxis in both branches. This is the cogwheel fitted on that axis, so fittedCog fits. I'm not merging the duplicated Add calls in the if and else. That would be a reasonable cleanup, but it goes beyond a rename, and I want this pass to be easy to verify as behaviour-neutral.

The meshing code is the hardest to follow. It projects a direction onto mainCog's join radius and then does a linear search over mainCog.points_1 for the entry nearest that point. It keeps the best so far in "seekt", taking the first element when seekt is null and replacing it only when the new distance is strictly smaller. The winner is renamed "obj", and the subCog is rotated so its point_2 lines up with it. The search result is the tooth closest to the contact point, so closestTooth describes it. The existing comment already says the chosen tooth point gets renamed, and the new name matches that wording. One edge case: if points_1 is empty the variable stays null and the rename throws. The rename doesn't change that, and it isn't something I'm addressing here.

The rotation step uses the unsigned Vector2.Angle. It rotates forward by the angle and measures the distance from direction to point_2. It then rotates back by twice the angle and measures again. If the forward distance was smaller, it rotates forward by twice the angle to return. "rad1_s" and "rad2_s" suggest radii, but they are distances measured after turning one way and then the other. Naming them distanceTurnedForward and distanceTurnedBack makes the comparison read like the comment above it. The variable "rad" really is the radius from subCog to point_2, so I'm leaving it alone. I'm also leaving the public field names points_1 and point_2, because renaming serialized fields could break references in scenes and prefabs.

All of these are method locals, so nothing outside this file depends on them and no other file needs to change. I only have to make sure every use inside each scope is updated, including the nearest-tooth search, the later direction calculation and the angle computation. The compiler will flag any use I miss. I'm keeping the string literals "obj" and "StarsSound" unchanged, since other code probably looks them up by name.

Since behaviour shouldn't change, a test should confirm that a level with all axes fitted and spinning still triggers the win exactly once. It should also confirm that an empty axis or a zero-speed cog still blocks the win. For meshing, a play-mode check that a sub cog snapped next to a main cog ends up with the same rotation, and the same tooth renamed "obj", as before would cover the renamed search and comparison.